The wiki card lower-cases the page link and the image URL along with the title and summary. A case-sensitive address like https://wiki.example/Evritra therefore breaks, and the page or image may not load. Links and image URLs should keep their original case, while title and summary stay lower-cased.

When the wiki view model parses a TP_WIKI payload, it calls ToLower on four values: title, webEntry, summary and the firstimg field inside the nested content JSON. The comment says all four are lower-cased for display. That makes sense for text the user reads. It is wrong for URLs, because paths are often case-sensitive, so "/Evritra" becomes "/evritra" and may point nowhere. I will drop ToLower only from webUrl and imgUrl and leave the title and summary handling alone. I will also update the comment so it no longer says the link and image are lower-cased.

The empty and null checks do not change. A missing webEntry still sets result to false, and an empty image still keeps the previous source. The existing TP_WIKI test case expects the link as "https://wiki.example/evritra", so its expectation must change to "https://wiki.example/Evritra". The title and summary stay lower-cased. The image URL in that payload is already lower-case, so that test cannot show whether case is kept for images. A mixed-case image URL in the test data would be needed for that.